Every data series in the cobweb chart is drawn in the same colour, the first entry of the configured base colours, even when several base colours are set. That makes overlapping series hard to tell apart. Each series should take its own colour from the configured list.

In both vertex-building loops, the one writing three colours per vertex and the one writing four, every entry of mColor gets mBaseColor[0]. The index i picks the series, so all series end up the same colour, and only the alpha, which overwrites the base colour's own alpha, differs. Nothing else in the colour assignment looks at which series is being drawn, and that is the cause.

I'll index the colour array by series with i % mBaseColor.Length, so it wraps when there are more series than colours and stays in bounds. A single-entry array keeps today's look. An empty mBaseColor would throw a divide-by-zero where the current code throws index-out-of-range, so I should check whether the setup can leave it empty. Both loops need the same fix so the two vertex layouts agree. A test should check that series i gets colour i mod the length, with alpha still replaced by the series alpha.